The three dial controls (horizontal bearing, pitch half-circle, methane gauge) each carry an identical copy of double-buffering setup and the thread-marshalling Refresh override. Keeping three copies in sync is error-prone. The aim is one shared definition of that behaviour, while every dial keeps redrawing safely from worker threads.

Right now HalfCoordinateUc, CoordinateUc and HalfDashboardUc all derive straight from UserControl. Each one sets DoubleBuffered in its constructor and overrides Refresh. The override checks InvokeRequired and, when the caller is a worker thread, uses BeginInvoke to run base.Refresh on the UI thread. That matters because push and serial callbacks call Refresh off the UI thread, and Mono's GDI+ can't draw on two threads at once. If one copy were changed and another forgotten, a single dial could start crashing or tearing under Mono.

My plan is to add a common base class, DialUc, that holds the constructor and the Refresh override together with the explanatory comment. The three dials will then inherit from it and drop their own copies, while their OnPaint and value properties stay as they are. I prefer this to a helper method because Refresh has to be overridden anyway, and a base class covers that directly. I should also check the designer code and anything that creates these controls. A test should confirm that DoubleBuffered is still true and that calling Refresh from a background thread still gets marshalled to the UI thread for every dial.